The migration manager always publishes its object at localhost, and the config offers no way to name a different host. A Host entry in migrmng.exe.config should set the host part of the published URI. When the entry is absent, the manager should keep publishing at localhost as it does today. This matters wherever clients must reach the manager by a specific address. The tests should prove that the console line shows the configured host.

The tests now build a sandbox copy of the program in one place, WithoutThePortSettingMigrmngEndsWithItsError. It copies only the top-level files of programDir into Sandbox.NewFolder(). It then rewrites migrmng.exe.config by replacing the Port entry with an empty string. For a host test I need the same copy with different config text: a port other than 9820 plus a Host entry. So I'm moving the copy-and-replace into a helper that takes the replacement text. The existing test becomes a call with an empty string. The helper copies recursively and keeps relative paths, so the program still runs if anything it needs sits in a subfolder.

On the program side, the URI builder gets the host from the Host setting only when that setting is non-null. Without it, UriBuilder's localhost stays, which keeps existing configs working. I'm guarding on null rather than assigning unconditionally, because assigning null to the host would break the default case.

The new test writes Port 9821 and Host 127.0.0.1, starts the copy, and asserts the first stdout line exactly: "The migration manager is published at tcp://127.0.0.1:9821/MigrationManager; press Enter to stop it." That one line checks that the host and the changed port both reach the URI. The scheme and path probably still come from the unchanged config entries. The test then sends Enter, waits for exit, and deletes the sandbox folder.